The authentication cache computes each entry's lifetime in a roundabout way. It reads the current UTC time, adds twice the expiration minutes, then subtracts a second, later read of the clock. The result is a span a little shorter than intended by however many ticks pass between the two reads. It also hides what the value is meant to be. The wanted outcome is that every entry put into the cache gets a lifetime of exactly twice the configured expiration minutes, written plainly and without depending on the clock.

Four methods in this cache class store entries with CCacheManager.DataCache.Put: the user principal by encrypted cookie data, the principal by user GUID, decrypted cookie data, and encrypted data by domain and username. Each builds the timeout the same way. It sets ex1 to DateTime.UtcNow, calls AddMinutes(expirationTimeInMinutes * 2), and takes ex2 as ex1 minus a fresh DateTime.UtcNow. The intent is clearly "twice the expiration time from now". Because the clock is read twice, the span comes out slightly under that target and varies from call to call. That makes the value non-deterministic and awkward to assert on.

Since ex2 is only ever a TimeSpan handed to Put, the absolute timestamp in ex1 is never needed. I will replace each three-line block with a single TimeSpan.FromMinutes(expirationTimeInMinutes * 2). I could pull the four copies into a shared helper, but a one-liner repeated four times reads clearly enough. The OAuth2 cache has the identical pattern and is being simplified the same way, so the style stays consistent across both. The multiplication is unchanged, so any overflow in expirationTimeInMinutes * 2 behaves as before. A zero or negative value still yields a zero or negative span, as it did before. I am not touching the early returns, the region names, or the keys passed to Put.

A test should use a substitute cache that records the TimeSpan passed to Put. It should check that each of the four methods passes exactly expirationTimeInMinutes * 2 minutes, with no tolerance window. That is now a deterministic equality where before it could not be.